The in-game pause menu scripts are hard to read. In the button-press highlight code, every branch (back, hint, pause-panel buttons, number buttons) stores the highlight position in a local named after the pause button, even when another button was pressed. Some calls also go through `.gameObject` or `.transform` on references that already are that type. I want these touch and pause paths cleaned up so the names say what they hold and the calls are direct. Behaviour must stay exactly the same: highlights appear in the same place and pausing shows the same objects.

When a selection comes in, the press handler checks the selection's name or tag. For PauseButton, BackButton, HintButton, anything tagged "PauseButtons", and anything tagged "Numbers", it copies the pressed object's position into a local called PausePos. It then shifts z by 0.5 (minus for most, plus for "Numbers") and moves a highlight object there. The name only fits the first branch. For the back, hint and number buttons it suggests the pause button is involved when it is not. I'll use one neutral name, pressedPos, in all five branches. Each branch is its own scope, so reusing the name causes no clash, and the z offsets and target objects stay as they are.

Some calls also take a needless detour. ActiveButton and PauseObject are already GameObjects, since their SetActive is called directly elsewhere, so `.gameObject` on them just returns the same object. BackButton appears to be a Transform, because other code calls BackButton.gameObject.SetActive, so `.transform.position` on it is the same as `.position`. Dropping these hops changes no results. I'm not taking this further, for example by changing field types or merging the near-identical branches into a helper. That would touch the inspector-serialized fields and the other menu scripts, which is more than a readability pass should do.

The same patterns sit in the tutorial menu, the prison menu, the start screen and the camera script, where ScalePlane is also used as a Transform. Those get the same treatment so the menu code reads consistently. To check, I'd confirm that pressing back, hint, pause-panel and number buttons still puts each highlight at the button's position with the same z shift. Pausing should still hide the pause and hint buttons and show the pause panel. The project should also compile cleanly, which confirms the field types are what I assume.